Choosing how far a route expands, by mode, is hard to read and keep correct. The modes are named after old ideas such as "ExpandSameCoatingZone" or "ExpandOffsetLine" rather than what they do, and they sit inside the argument class. The modes are being given names that say what they select, as a type of their own. The facility entity's route expansion has to keep working under the new names, with each mode selecting exactly what it selects today. The property-subset lookup in the same entity also has to keep working now that the ID lookup is changing.

Today the entity's route expansion switches on arg.Mode and has one case per member of ExpandRouteArg.ExpandModeType. Most cases build a GetRouteArg from arg.Upper and a few other flags, then call GetRouteWithParameter with arg.Viewport. ExpandUpper is special. Behind a debug switch it selects the whole container, crosses equipment and ignores the route flags. ExpandSameTilt is special too. It works through the Container found by ContainerID and the ContainerNode, not through GetRouteArg. The problem is the names. Members like ExpandSameSizeType, ExpandBranchStraight and ExpandSamePiping do not say what they select, and reaching them through the argument class ties every caller to it.

The mode is moving to a stand-alone ExpandRouteMode whose members describe the result. Once arg.Mode has that type, every case label here stops compiling, so this switch has to follow. The fix is a straight rename of labels: ExpandUpper becomes All, ExpandSingleLine becomes NoJunction, ExpandOffsetLine becomes Root, ExpandBranchStraight becomes Straight, and ExpandBranch becomes StraightBranch. ExpandSameHeight becomes Height, ExpandSameCoatingZone becomes Purpose, ExpandSameSize becomes Size, ExpandSameSizeType becomes Horizontal, ExpandSameTilt becomes Tilt, and ExpandSamePiping becomes PurposeAcrossJunction. I leave each case body as it is. This is a rename, not a change in behaviour, and mixing the two would make a wrong mapping hard to spot.

I could cast the old enum to the new one, or keep a nested alias so this file does not move. I don't like either. A cast depends on the numeric values lining up, and nothing in this switch guarantees that. An alias keeps the misleading names alive. Writing out each new member in its case lets the compiler check that each member exists, and a reader can see what every branch means.

The real risk is the pairing itself. Every case but Tilt sets a different mix of flags on GetRouteArg, so if two labels are swapped it still compiles but the wrong route gets selected. Some pairs need care. ExpandSameSizeType maps to Horizontal, and ExpandSamePiping maps to PurposeAcrossJunction, which sits beside Purpose from ExpandSameCoatingZone. I will check each pair against the definition of the new type, and make sure no member is left over and none is used twice. Any mode without a case here still leaves dbEntities null, as before.

Separately, the subset lookup stores the result of Application.PropertyInfos.GetIDs(category, name) in a StringCollection. GetIDs is probably changing its return type along with this work, so I declare the local with var. The HashSet built from GetPropertyIDs().OfType<string>() stays as it is, along with the note that its order is not fixed. I still need to look at how subSetIDs is used further down in that method. Whatever GetIDs now returns has to support that use, whether it is enumeration, Count or indexing. Other callers of GetIDs and of the old nested mode type elsewhere in the project also need a look.

For tests, I would run route expansion in each mode on a fixed sample facility, using both the old and the new mode names. The selected entities should be exactly the same in every case, including Tilt's container path and All under its debug switch. A check that every member of the new type reaches a non-default branch would catch a mode left out. For the property text, a test should confirm that a property with subset IDs returns the same text as before.